When an order is imported as a stock bill, inventory in ICInventory comes out wrong. Each detail line subtracts stock again for every line written before it, so bills with several lines take too much stock. Only one warehouse is used, so lines that ship from other warehouses are taken from the wrong one. When an order is cancelled, all stock goes back to the first line's warehouse. Each line, including the freight line, should reduce stock exactly once, in its own warehouse. Cancelling should give each line's quantity back to that line's warehouse.

Today every stock adjustment goes through UpdateStockQty(db, indexId, stockID, isAdd). It updates ICInventory by joining ICStockBillEntry on FItemID, filtered by FInterID of the bill and a single FStockID. The detail loop calls it with ktype after inserting each line. The whole bill is re-read every time, so line 1 is subtracted once per later line, and repeats of the same item pile up. The freight step calls it again with erpcfg.KTypeId, which re-subtracts the whole bill yet again. On cancel, the code reads only the first row's FDCStockID. Every entry's quantity is added back to that one warehouse, before the entries are deleted.

The cause is that the adjustment is scoped to the bill and to a warehouse passed in from outside. It should be scoped to the entry and use the warehouse stored on the entry. I could fix the loop by calling UpdateStockQty once after all lines are in, but that still uses one warehouse for all lines and leaves the cancel path wrong. Instead I'll add a helper that takes an entry ID and joins on both FItemID and FDCStockID, so each line's own warehouse is used. An entry ID of 0 means the whole bill, which is what cancel needs. I'm also grouping the entries by FItemID and FDCStockID and summing FQty before the join. In an UPDATE…FROM, several source rows matching one inventory row would apply only one of them. Summing makes a bill-wide restore correct when an item repeats in the same warehouse.

The per-line call passes i + 1, and the freight call passes index.orderItems.Count + 1. This only works if the insert code numbers FEntryID starting at 1, in loop order, with freight directly after the items. I need to check that against the INSERT statements before relying on it. If freight is skipped or numbered differently, the freight adjustment quietly hits nothing or the wrong line. On cancel, FDCStockID from the first row is no longer used for stock. The row still supplies FInterId and the draft check, and I'll update the comment to say so. The old UpdateStockQty probably has no callers left in this path. I'll check other callers before deciding whether to keep it.

Edge cases: an entry whose item has no ICInventory row in that warehouse is skipped by the inner join. That matches current behaviour for a missing inventory row, and no row is created. Quantities of zero are harmless.

Tests should import an order with two lines of the same item and one line in a different warehouse, plus freight. Each warehouse's FQty should drop by exactly that warehouse's line total. Cancelling that order should bring every warehouse back to its starting quantity. A single-line order should still subtract exactly once.